The bit-appending routine in the PCL bit writer uses opaque local names like `num` and `num2`. That makes the counting loop hard to follow and easy to break. Rename the locals so their purpose is obvious, with no change to behaviour.

The method takes `value` and `numberOfBits` and writes the low `numberOfBits` bits of `value`, most significant first. In each pass of the loop it checks whether `this.size` is byte-aligned (`size & 7` equal to zero) and whether at least 8 bits remain. If both hold, it shifts out a whole byte and calls `AppendByte`. Otherwise it pulls out one bit and calls `AppendBit`. The counter is called `num` and the extracted byte is called `num2`. Neither name says what the value means, so a reader has to rebuild that from the shifts.

I'll rename `num` to `bitsLeft` and `num2` to `byteValue`. I'll leave `bit`, the condition, the shift amounts and the decrements as they are. I won't restructure the loop, for example by splitting out the byte-aligned fast path, because a pure rename is easy to review and can't change the output. Existing tests of the bit writer should still pass, and a test that mixes aligned and unaligned writes would pin the output bytes down.